In "Tabelas de Preços", creating a new price table does not leave the table picker clean. The new table should show once, beside the site's existing tables, with no duplicate entries. The test for this only checks a site with no tables, so it should also cover a site that already has a table.

After a table is inserted, frmTabelaDePrecos calls LoadTabelaDePrecos to refill cbxTabelaDePreco so the new table can be picked at once. It does not clear the combo first. If LoadTabelaDePrecos appends rows, which seems probable, every earlier table gets listed a second time next to the new one. J41_TabelasDePrecos starts with no tables, so it could only check that "Tabela J41" is present somewhere. The fix is to clear the combo's items right before reloading. I keep the reload rather than adding just the one new item, so the list stays in the order the loader gives it.

For the test, I insert "Tabela Maio" for the site before the form opens and select index 0 so a table is active. Then I create "Tabela J41" and assert that the combo holds exactly 2 items and that d.Messages holds only the earlier permission message. The grid's CellValueChanged handler reads the edited row from e.Row instead of the selected row, which may matter when the selection changes.